On iOS, the reported power status is wrong when the battery is full or the device is unplugged. Both cases come back as main power, charging and discharging at the same time. A full battery should report main power only. An unplugged device should report battery power and discharging. Callers need a status they can trust.

The switch over UIDevice's BatteryState gives Full and Unplugged the same mask: MainPower | Charging | Discharging. That reads like a placeholder copied between cases. It claims contradictory states, and for Unplugged it claims main power when the device is running on battery. The Charging case already sets MainPower | Charging, and I leave it as it is. Unknown and default still fall through to the separate branch that yields a null Status, and I don't touch that either. The fix is to give each state a mask that is actually true. Full means plugged in but not charging, so I set MainPower alone. Unplugged means BatteryPower | Discharging. I only change the two case bodies and keep the |= accumulation so that any flags set earlier are preserved.

In the existing test, after the Charging assertion, I set BatteryState to Full and assert MainPower. Then I set it to Unplugged and assert BatteryPower | Discharging. The test keeps its final check that Unknown still gives a null Status, so that path is pinned down too.